The text views in these Android view holders and elements refer to `Fonts.Regular` and `Fonts.Bold` unqualified. That name no longer reliably points at the shared base font resources, so the build can break or pick the wrong fonts. Every title, subtitle, label and amount should keep using the base `Regular` and `Bold` typefaces.

Right now each view holder sets its text styling by calling `SetFont(Fonts.Regular)`, or `TextUtils.SetFont(view, Fonts.Bold)` in the older style. `Fonts` is resolved through whatever using directives the file has. The font set these views are meant to share is `Teltarex.WhiteLabel.Android.Base.Common.Resources.Fonts`. Probably another `Fonts` type is now reachable from these namespaces, either directly or through a using elsewhere. That makes the short name ambiguous, or lets it quietly bind to something else. I still need to check which type collides.

I could add a using alias per file or drop the conflicting using. An alias still leaves room for the next import to shadow it again. Removing a using may break other names those files rely on. Writing the full namespace at each `SetFont` call is verbose, but it is explicit and does not depend on import order. The same fix is needed for both `Regular` and `Bold` across all the holders and elements that use them, not just this row. A successful build and an unchanged rendered typeface on these rows are what verification should pin down.